The manual ASN upload logic in the BO.CS namespace still leans on the static To<T> helper from MelsabexCommon and on the ManualASN namespace. It also calls the older VehicleHold class rather than the one in BO.CS. Please make it use only what the BO.CS side provides.

There is also a validation bug. When a mapped field has no value at all (null), the row is rejected with "is Required due to customer configurations." even if the customer marked that field as optional. An optional field with a missing value should be accepted. A required one should still be rejected when it is null, empty or whitespace.

This class converts values with the static helper To<T>(...), which it gets through `using static Melsabex.Common.MelsabexCommon`. It does so everywhere. It converts the procedure results from spManualASNUserFileInsert and spManualASNPreUploadInitialBulkInsert, the column index parsed from the property name with Substring(7, 1), the location IDs, fdRequired, the EnumEvent values passed to spVehicleEventInsert_EF, and the delete counts. The file also imports `BO.ManualASN`, and it inserts default holds through `Melsabex.RALDERIA.EltaVik.BO.VehicleHold`. The goal is for this code to depend on the BO.CS pieces rather than on those older helpers and namespaces.

The file already imports `using static Melsabex.Common.Extensions`. The cleanest route is to use the extension form x.To<T>() from there and drop the MelsabexCommon import altogether. Fully qualifying each static call would also work, but it keeps the dependency I want gone. Dropping the import also removes any risk of the two To overloads clashing. The ManualASN using goes too, since nothing here should need it. The hold insert should point at `BO.CS.VehicleHold`, which is probably the copy meant to live alongside this code. Its InsertVehicleHold signature still needs a check against the current call.

The conversions have edge cases I need to check in the Extensions version of To<T>. One is nullable ints. returnResult is an int? already guarded by HasValue. The FirstOrDefault() results from the delete procedures and the column-mapping procedure can be null, and the old helper probably turned null into 0. Another is enums: EnumEvent.UpdateVehicleVIN.To<int>() has to give the underlying number, not fail a string parse. A third is the single-character string from Substring(7, 1). If the extension behaves differently on any of these, the event IDs or row counts could quietly change. So I need to read it before relying on it. There is also a smaller point about style. `To<int>(entities...FirstOrDefault().ToString())` becomes `...ToString().To<int>()`. That still calls ToString on a possibly null value, exactly as before, so behaviour there is unchanged.

The validation bug is in the required-field check. The condition is `fieldValue == null || fieldValue.Trim() == "" && To<bool>(fdRequired)`. Because && binds tighter, a null value throws whatever the field's configuration says. Only the empty or whitespace case respects fdRequired. The existing comment even describes this as intended, but it means rows with optional columns are rejected. I'll put the null-or-blank test in parentheses and AND it with the required flag. The comment then needs to state the new rule. The exception message text stays as it is.

Other files are moving the same way. The production-status code now qualifies BO.Vehicle, BO.EventSource and BO.Location, and casts the result of LogEvent to int. That suggests names now collide between BO and BO.CS. In this file I should watch for any unqualified type that now resolves differently. VehicleHold is the one I know of. The rest still needs a look once it compiles.

For tests, the key behaviour to pin down is the required check. A null value with fdRequired false must pass. Null, empty and whitespace with fdRequired true must each throw the "is Required due to customer configurations." message, prefixed with the field name. I'd also add conversion checks. These would cover a null procedure result turning into 0 rows, the enum-to-int values matching the old helper, and the column index coming out right for a mapped column. Finally, a field code that appears in no column should still give index 0.